The configuration save and load code names the two hardware identifiers b and c, which makes the stream format hard to follow and easy to mix up. The code should say which value is the CPU id and which is the motherboard id, and saved files must still load.

When writing settings, the code gets two strings from probeForm.GetHardwareIds and writes them right after ioVersion. When reading, and only if fileVersion is above 200, it reads two strings and passes them to probeForm.CheckHardwareIds with "Configuration". Both places call these strings b and c, so nothing says which is the CPU and which is the motherboard. A swapped read order would be easy to miss. I'm renaming them to CPUid and MOBOid on the write side and readCpuId and readMoboId on the read side. The read names say that these values came from the file. I'm not touching the hardware check or its parameters.

This is a naming change only. The write order, the fileVersion > 200 guard and the argument order stay exactly as they are, so existing configuration files keep working. I'm doing the same kind of cleanup in the main form: I'm fixing the ReconsileWidgets spelling, and the dialog variables get names that match their forms. A test should pin down that a write followed by a read round-trips the settings, and that the written bytes don't change.